In LevelData.Load, the local that holds the cast SaveObject is named `value`. That name is vague. It also reads too much like the `saveValue` parameter it is cast from. I want the local renamed so the method is easier to read next to the other ISaveable loaders. This is a readability-only cleanup, and the loading behaviour must stay exactly the same.

Load casts `saveValue` to SaveObject with `as` and stores the result in a local called `value`. That local is null-checked and then used for everything. It reads the Completed and Star1–Star3 keys with unchecked bool casts, reads xpAwarded only when `Has` reports the key, and switches on NumberOfStars fetched through `Get` with a default of 0. With `value` sitting beside the parameter `saveValue`, it is easy to mix the two up. The name also hides that this is the parsed save object and not a raw value. I'll rename it to `save` and change nothing else. The cast, the null check, the order of reads, and which keys are required or optional all stay as they are. The existing comments already describe the required and optional keys correctly, so they need no edits.

Because the local is scoped to the method and the switch, I need to catch every use, including the ones inside the switch cases further down. A missed one would fail to compile, not change behaviour silently. No test needs to change. An existing round-trip load test, if there is one, should still pass: the same flags, the same xpAwarded fallback, and the same star handling.